Calls to GetDeviceSetting in the printer code pass bare integers, 2 for the language/kanji setting and 3 for the receipt paper setting. Readers cannot tell which device value is being read. Each lookup should say by name which setting it reads, without changing behaviour.

In this file, m_objPrinterInit.GetDeviceSetting is called with the literal 2 to get the live language setting. That value takes priority over the XML two-byte character value. It is called with the literal 3 to get the receipt paper value, whose low 16 bits divided by 100 give the paper width in millimetres, with a zero low half falling back to the XML paper size. The same literals recur in the sibling printer file, in UpdateProperties and the kanji/PageModeMaxHeight paths. The magic numbers hide the meaning and invite mismatches.

I'll use the named members iDeviceSettings.LANGUAGE_SETTING and iDeviceSettings.RECEIPT_COLUMN, which must keep the values 2 and 3. Those names probably come from the device-setting definition, so I still need to check that they map to those exact values and that GetDeviceSetting accepts that type. A local constant per file would only duplicate the mapping. The casts and the -1/int.MinValue and & 65535 handling stay as they are. A test should confirm that mocked device values for keys 2 and 3 still reach dt and iRecPaperSize unchanged, for example that 5800 yields 58.